When a game ends with a new record, the game-over screen still shows the old best score instead of the one just set. Also, swiping across the ice spheres that appear from level three does not break them. Both should work: the record shows at once, and swipes break spheres.

In the game-over routine in CameraController, Mode is set to 2 and then a switch on Application.systemLanguage fills in the language-specific texts, including the best score read from PlayerPrefs "BestScore". Only after that does the code compare Score with the stored best and save it. The existing comment even says the text shows the previous best. The fix is simply to move the compare-and-save ahead of the switch. Rewriting the text after saving would work too, but it would duplicate the per-language formatting. A score equal to the old best still does not overwrite it, because the comparison stays strict.

For the spheres, the class has a Swipe method, but as far as I can tell nothing calls it each frame, so touch swipes are never processed. I'll call Swipe() at the top of Update, before the boost counters are written. A tap alone must not break a sphere; a swipe across it must. A test should pin that down. It should also check that a new high score appears on the game-over screen immediately.